The quick receive inventory form throws when it runs under Mono on a receipt that has no part lines, or while the parts grid has no data source. The same thing happens in the purchase order and invoice PO forms. It occurs after a record is loaded, after the detail view is shown, and after a save. Focus should go somewhere harmless instead, so an empty order can be browsed and saved without an exception. The printed quick receipt should also be limited to that receipt's date, not just its header ID.

Right now the form always calls dgParts.Focus(). It does this at the end of the header's record-loading handler, in the branch that binds dgParts.DataSource to clsDetail.DataTable when the grid is visible, and after a successful save, once the freight factor and sales tax are recalculated. Under Mono, a DataGrid that takes focus with no rows, or with no data source, tries to begin editing row 0. That row does not exist, so the grid throws. That is the cause, so the guard belongs at the point where focus is given.

I'll add a small private helper in the form. It calls dgParts.Focus() only when clsDetail.RecordCount > 0 and otherwise sends focus to MainToolBar. The code already uses MainToolBar as the fallback when the grid isn't visible, so this matches existing behaviour. Each of the three call sites then uses the helper. I could check dgParts.DataSource or the grid's row count instead, but RecordCount is what the form already tracks for the toolbar, and it also covers the case where the source is set but empty. frmPurchaseOrder and frmInvoicePO have the same focus calls, so they get the same helper. Changing the shared grid control might be tidier, but it is riskier.

While I'm here, the receipt print passes only FirstCode and LastCode. I'll also set FirstDate and LastDate to clsHeader.fldDReceiptDate, because the report probably filters on a date range too. A test should post a quick receipt with lines and check the stock and averaged cost. It should also open or save a receipt with no lines and confirm that nothing throws and focus lands on the toolbar.